The Nether generation code has local aliases and a misleading flag name that make it harder to read than it should be. The plant and door building uses a second name for the block size, the lavafall routine copies the map size into a variable called "centre" that is not a centre, and the flag a fall uses to decide whether it found low ground is called "high", which says the opposite of what it means. Please clean this up so the names say what the code does. Generated worlds must stay exactly the same for a given seed.

In the builder, the plant mesh loop sets a local `sz` equal to `B` and uses it for the four diagonal quads of each plant and for the door height passed to `McDoor.Build`, which gets `B` and `sz * 2`. `sz` never takes any other value, so it is only a second name for the block size. Someone reading the door call might think plants and doors have separate size settings when they do not. I will use `B` everywhere `sz` appears and drop the local. The quad corners, normals and door height stay numerically the same.

In `Lavafalls`, `int centre = S` holds the full map size, not a centre. The code halves it for `middle` and for the walk bounds, running from 0.93 down to 0.45 of `centre / 2f`. Calling the full size "centre" and then halving it is confusing. I will write `S / 2f` directly in those places, which removes the misnamed variable. Since `centre` was just `S`, the start and end distances of the walk and the midpoint do not change.

The flag is the bigger readability problem. It is set to true when the ray reaches a column where `H[i, j] < Lava`, meaning ground lower than the lava level, and the fall is rejected when the flag is false. The name `high` says the reverse. I am renaming it `reachedLava`, because it records that the inward walk reached terrain below the lava line before hitting a protected column or the inner bound. The rejection check becomes `!reachedLava || columns.Count < 12`, the same logic with an honest name. Inverting the flag's meaning so that "high" would fit would need the condition flipped too, which adds risk for no gain, so a plain rename is better. The nearby comment describing the walk and the keep rule still matches after the rename.

Behaviour must not change. The loop step, the 300-attempt and 9-fall limits, the break on `Protected`, the column gathering and the check that no column is already in `Falls` or `taken` all stay as they are, and the random calls happen in the same order, so the rng sequence is unchanged. I should confirm that `S` and `B` are the same values the aliases held at those points. They probably are, since the aliases were assigned straight from them inside the same method. I also want to check that nothing else in the file referred to `sz`, `centre` or `high`. They were method locals, so they should not be used anywhere else.

The useful test is a regression check on output. For a fixed seed, the generated world should be identical before and after: the same lavafall columns in `Falls`, the same plant mesh vertex positions and face count, and the same door placement and height. If a snapshot of the height map and fall set already exists, comparing against it is enough. Otherwise, comparing the fall count and sorted column set for a few seeds pins this down.